In offline mode the multiplayer HUD throws a null reference on startup, because the timer setup assumes an online match was looked up. It also keeps reacting to match timer ticks after it is destroyed. Offline play should start cleanly, and a destroyed HUD should stop receiving timer updates.

Right now the setup code reads multiplayerMatch.isTimed without any check. multiplayerMatch is only looked up in the block that runs when not offline, so in offline mode it is probably still null and this line throws. Offline, the timer should just keep its label until the match state machine sets it. The simplest fix is a null guard next to isTimed. I could move the SetTimer call inside the online block, but the guard keeps the code in the order it has now. The subscription to MatchFSM.onGameTimeCount still needs to happen in both modes, because that is what drives the timer each tick.

The handler is attached to a static event and never removed, so after a scene reload the old, destroyed UI would still get SetTimer calls. I'll unsubscribe in OnDestroy. Removing a newly built Action<int>(SetTimer) works because delegates compare equal by target and method. Other listeners of MatchFSM's static events, such as the gas cloud and the zombie spawner for OnMatchStarted, need the same cleanup. A test should cover an offline start with no exception, and check that no timer callback reaches a destroyed HUD after reload.